The hall's pages refer to the vertical pull-to-refresh states of TouchRefreshState by names the enum lacks: Positive, Reversed, Entering, Ending, PULL_UP_TOP, PULL_DOWN_TOP_RELEASE, PULL_DOWN_BOTTOM, PULL_UP_BOTTOM_RELEASE and NONE. That code needs those names to resolve to the existing top, bottom and none states.

TouchRefreshState has a none state, wait and refresh states for the top and bottom, and matching left and right states, ending with Right_Refresh. The hall's pages use their own vocabulary for the vertical states, so those references don't resolve. The pages treat pulling at the top or bottom, releasing there, and none as the only vertical states, so each name maps onto Top_WaitRefresh, Top_Refresh, Bottom_WaitRefresh, Bottom_Refresh or None. Why there are two sets of names, Positive/Reversed/Entering/Ending and the PULL_* ones, is unclear, but both are used. I'll add them as enum aliases, not a second enum with converters or a rewrite of every page. Aliases keep one type and one set of values, and the refresh component needs no change.

Aliases share values with the existing members, and that has consequences. A switch that lists an alias and its target together fails as a duplicate case. Enum.ToString on a shared value may return either name. Enum.GetValues reports repeats. Code that logs or serializes these states by name probably needs a look. The existing members have to keep their positions, so the new names go after Right_Refresh. A test should check that each alias equals its intended member, for example PULL_DOWN_BOTTOM equals Bottom_WaitRefresh and NONE equals None, and that the original members keep their values.